When the app starts minimized to the tray, the comment about Mono says a hidden window has no taskbar entry there anyway. That claim does not hold, because the window manager may still list the window. The comment should describe what really happens on Mono so maintainers are not misled.

When mStartMinimized is true, the code sets ShowInTaskbar to false only when Environment.OSVersion.Platform is not PlatformID.Unix. The comment above that check explains why Mono is skipped. Its reasons are that a ShowInTaskbar change makes a new window and raises Load again, that the window is shown after Load anyway, and that it is minimized in Form1_Shown. It also says a hidden window has no taskbar entry under Mono anyway. That last part overstates things: the window manager may still list the window. The comment also leaves out that Form1_SizeChanged is what hides it after minimizing, and that handler's role probably still needs a quick look before I name it.

Only the comment changes. The platform guard and the assignment stay exactly as they are, so behaviour does not change and no test is needed. I will reword the comment so it leads with "not under Mono" and keeps the Load and re-creation reasons. It will give the sequence on Mono as Form1_Shown minimizes the window and Form1_SizeChanged hides it. It will admit that the window manager may list the window.